Setting this layer's DataSource to null leaves it in a bad state. The samples are dropped, but the old source stays attached and keeps its FeaturesChanged subscription. The cached envelope and min/max values also stay. Later changes to a source the layer no longer uses can still reach it, and a render after clearing may fail or show stale extents.

Switching RenderTechnology can also swap and dispose the renderer while a background render is using it. Updates to the samples and caches can likewise race with a background render.

Wanted: clearing the source leaves an empty, detached layer that renders nothing. Changing the source or the renderer never interferes with a render in progress.

Today the DataSource setter treats null as a quick exit. It sets samples to null and returns. base.DataSource still points at the previous source, and DataSourceOnFeaturesChanged is still hooked to it. envelope, minValue and maxValue keep the old values. So after clearing, edits to the old source still call into the layer, Envelope reports the old extent, and the render path meets a null samples list. That probably throws or has to be special-cased. The unhook of the old handler only happens further down, after the null and FeatureType checks, so the null path never reaches it.

The fix for clearing is to move the unhook of the old source's FeaturesChanged to the top of the setter, before any early return. The null branch then does the full reset: base.DataSource becomes null, samples become an empty list rather than null, and envelope, minValue and maxValue are reset to null. An empty list is a better choice than null because the render and query code can keep iterating without a null guard, and "no source" simply means "nothing to draw". The non-IPointValue branch keeps its current behaviour: it clears base.DataSource and leaves samples alone. With the unhook moved up, that branch now also detaches the old handler. The normal path is unchanged. It assigns the source, resets the caches, does the remove-then-add of the handler so reassigning the same source keeps a single subscription, loads the samples and sets renderableGridDirty.

The second problem is locking. RenderTechnology's setter uses MethodImplOptions.Synchronized, which locks the layer instance, while the background render holds syncRoot. The two never exclude each other. The setter can dispose the renderer the render thread is drawing with. I replace the attribute with a lock on syncRoot around the whole body: dispose, create the new renderer, set RenderRequired. The DataSource setter gets the same treatment, so samples, the source and the cached envelope and range change atomically with respect to a render. A separate lock object just for these setters would repeat the current mistake, so it has to be syncRoot.

Holding syncRoot while calling base.DataSource and subscribing handlers needs some care. Monitor is reentrant, so a FeaturesChanged handler that fires on the same thread and takes syncRoot again is fine. I still need to check whether DataSourceOnFeaturesChanged or anything the base setter raises waits on another thread that wants syncRoot, which could deadlock. Also, the null branch returns before renderableGridDirty is set. I should look at whether the render path rebuilds from the empty samples on its own or relies on that flag.

The throw on an unknown PrimitivesRenderer value now happens inside the lock. That is harmless, because the lock is released on the exception. But the old renderer has already been disposed by then, as before.

Tests should pin down two things. First, after assigning one source and then another, a change to the earlier source no longer affects the layer. Second, after DataSource = null, rendering the layer succeeds and leaves the image transparent, for example a pixel whose alpha is 0, rather than throwing or drawing old samples. The existing assertions still cover min/max and Envelope following the new source after a switch. The RenderTechnology locking is hard to test deterministically, so I rely on it matching the lock the render holds.